The COM interop declarations for the Skype contact combo and list controls are hard to read and easy to get wrong. Interface and type-library attributes are written as bare cast numbers like 2, 4112 and 0x1000, and dispatch ids mix hex and decimal. The doc comments explain numbering in hex too. A reader has to decode all of this to check it against the control. I want these declarations to say what they mean in readable form, with one consistent number style. Binding behaviour and every dispatch id value must stay exactly as they are.

The dispatch interfaces in this file are declared with InterfaceType((short) 2) and TypeLibType given as (short) 4112 or (short) 0x1000. Their DispIds run 100, 0x65, 0x66, 0x67, 0x68 and, on the list, 0x69. The combo's summary already talks about "InterfaceType 2" being a pure dispatch interface. The list's summary explains that GetSkypeInterface moves "from 0x68 to 0x69". All of this works. The problem is that someone auditing the numbering against the control has to convert in their head, and the first id in each run is already written as decimal 100 while the rest are hex.

I want to restate the same values without changing any of them. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. 0x1000 is TypeLibTypeFlags.FDispatchable. 4112 is 0x1010, which is FDispatchable combined with FHidden (0x10). So the two _D interfaces, _DSkypeContactCombo and _DSkypeContactList, become FHidden | FDispatchable. Both event interfaces, _DSkypeContactComboEvents and _DSkypeContactListEvents, become FDispatchable alone. Both attribute types have constructors that take the enum, so the value stored on the type is the same and only the readability changes.

For DispIds I could have gone the other way and written everything in hex, 0x64 through 0x69, since hex is what COM tooling often prints. But 100 is already decimal in both interfaces. The event interfaces use 1 to 4, and the standard DISPID_ABOUTBOX is written as -552. Decimal is the style that needs the fewest edits and matches the rest of the file. So 0x65 through 0x69 become 101 through 105. The list's doc comment then has to follow: it should say GetSkypeInterface moves from 104 to 105 because AddCustomAction takes 104. The combo's summary should name InterfaceIsIDispatch instead of the bare 2. Leaving either comment in the old form would reintroduce the mixed notation I am removing.

The edge case that matters is getting a conversion wrong. 0x65 through 0x69 are 101 through 105. If any id is off by one, late-bound calls silently reach the wrong member. In the event interfaces a mismatch means handlers never fire, because the comment notes they are matched by DispId. AboutBox at -552 and the event ids 1 to 4 are already clear and stay as they are. The shared ids between combo and list also stay identical: 100 to 103 for PlaceCall, OpenChat, AddContact and Focus.

Nothing outside these interfaces should need to change, because the metadata values are preserved. Still, other interfaces or coclass declarations elsewhere in the file probably use the same (short) casts. They are worth a look so the whole file ends up consistent, though that can be done separately.

A test should pin the values down through reflection. On each of the four interfaces, InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. TypeLibTypeAttribute.Value should equal FHidden | FDispatchable (4112) for the two _D interfaces and FDispatchable (4096) for the two event interfaces. For every method, the DispIdAttribute should match the expected number: PlaceCall 100, OpenChat 101, AddContact 102, Focus 103, and AboutBox -552 on both. GetSkypeInterface should be 104 on the combo, with AddCustomAction 104 and GetSkypeInterface 105 on the list. Written against the current code first, that test should pass unchanged afterwards.